The category list drops the last category. With five categories, the rows show only Categories[1..3], and the video entry takes the slot where Categories[4] should be. Every category after the first should be listed, with the video entry as an extra final row.

Right now Count returns Categories.Length - 1 to skip Categories[0]. GetView shifts each position by one, so row p shows Categories[p + 1]. The video branch also claims the last position. With five categories that gives rows 0..3, and row 3 becomes the video, so Categories[4] never appears. The existing comment even says this: position 3 takes the video branch. The video row needs its own slot, so Count should be Categories.Length. Then rows 0..3 show Categories[1..4] and row 4 is the video. I still need to confirm that the condition for the video branch keys on that last position and not on a fixed index. I'll fix both comments.

This also fixes an edge case. An empty array used to produce a count of -1; now it gives 0. One category gives a single video row. A test should check that five categories produce five rows, that rows 0..3 carry the names of Categories[1..4], and that row 4 is the video entry.